Some local variable names in the mobile view models do not say what they hold. The parsed "OpenedFrom" navigation text is called veryString, and a parsed longitude is called lang, which reads like "language". They should be renamed to describe their contents, with no change in behaviour.

In the navigation handler of this view model, parameters.TryGetString("OpenedFrom", out var veryString) pulls out the raw text. That text is then handed to Enum.TryParse to get a CurrencyAmountOpenedFromEnum. The name veryString says nothing about the value, so the reader has to work out from context that it is the unparsed OpenedFrom text. I'll rename it to openedFromText. That sets it apart from the parsed openedFrom out variable right beside it, which is why I don't use a name like openedFromString that still leaves the two unclear. The same kind of problem sits in the geolocation parsing in another view model, where lang holds the second coordinate passed to new Position(lat, ...). It should become longitude.

These are renames of locals only. Control flow, the handling when OpenedFrom is missing or doesn't parse, and the Title logic all stay as they are. Every use of each local lives inside its own method, so nothing outside needs to change. A test that the missing and invalid OpenedFrom cases leave _openedFrom at its default should still pass, and so should a test that a well-formed "lat;long" string sets _positionMap.